The scene console's `show` command cannot inspect objects whose names contain spaces. The line is split on spaces, so only the first word is used as the name to look up, and the object is not found. The tree dump also omits which material each rendered object uses. That makes it hard to check visual state, such as a tile's look, from a scripted session. `show` should take the whole rest of the line as the object name, and each dumped object with a renderer should report its material.

Main splits each input line with `line.Split(' ', 4, RemoveEmptyEntries)` and resolves `w[1]` through `GameObject.Find`. For `send` that split is what separates the object from METHOD and ARG. For `show`, a name like "Mine Tile" comes through as just "Mine", and the lookup fails. I will special-case `show` right after the split. When there is an argument, I rebuild `w` as "show" plus everything after the keyword, trimmed, so the existing `GameObject.Find(w[1])` path keeps working. I can't do that for `send`, because its object name is followed by more tokens. Using `line.IndexOf("show")` assumes the first occurrence is the command word. That holds because `w[0] == "show"` and leading spaces are skipped. A bare "show" keeps length 1 and still takes the no-target path.

In the dump routine, I also look up a `MeshRenderer` and, if there is one, append " material " plus `renderer.material` to the line. This probably gives a material name that tests can compare after a `send` changes a tile's state. Tests should check that `show` with a multi-word name finds and prints that object, and that the material appears only on objects that have a renderer.